The game's save and load methods on the game manager are called SaveByBin and LoadByBin, which suggests binary serialization. The save is probably text (likely JSON) written to a .txt file. The names should say how saves are stored, so callers and tests aren't misled.

Today GameManager calls LoadByBin at startup, before checking LevelCtol.Lctol.isNewGame. Update calls SaveByBin when S is pressed and LoadByBin when L is pressed. The load reads from Application.persistentDataPath plus "\\新建文本文档 (4).txt" and first checks File.Exists. The save fills a SAVE object with level. A text file like that is probably JSON, so "Bin" is the wrong word. I want to rename both methods to SaveByJson and LoadByJson rather than keep the old names as aliases, because aliases would leave the wrong wording in the API. I'll leave the method bodies and the file path alone, so any save already on disk should still load the same way.

Because the methods are public, every caller has to change too. The Floor_Back trigger saves when the player enters it, and MenuAndSaveTests calls the load directly. Other scripts may call these methods as well and still need a look. The existing tests should keep pinning the behaviour. When the level is set to 4 and loaded again, it should come back as 0. After a save made during play, a load should restore level 1.